The Mettler scale client misbehaves in several everyday cases. If the load is still moving when a stable weight is requested, the balance answers that it cannot give one yet, and the client fails instead of asking again. On a machine with a comma-decimal locale such as German, the tare preset goes out with a comma, and a zero preset goes out as an empty value. When probing a port, a scale that answers without a model name leaves the serial port open. Readings, presets and probing should work on any machine without leaving ports held open.

Today `GetChangeInWeight` sends one `SendStableWeightValue` command. It accepts either `StableWeightValueReceived` or `SendStableWeightValueNotExecutable` and then reads `Params[0]` without checking which one came back. A not-executable reply probably carries no parameters, so a moving load ends in an index error instead of a weight. I want to keep sending the same command while the reply type is `SendStableWeightValueNotExecutable`, and read `Params[0]` only from the reply that finally carries a value. Parsing with `CultureInfo.InvariantCulture` and adding the result to `targetAmount` stay as they are. A test can script a balance that answers "S I" the first time and "S S 12.50 g" after that, then expect 62.5 for a target of 50.

`SetIngredientWeight` formats the preset with an interpolated "##.##". That uses the current culture, so de-DE produces "12,5". Because both sides of the point are optional digits, zero formats to an empty string and 0.5 to ".5". Switching to "0.##" through `amount.ToString` with the invariant culture always gives a point, never pads, and forces a leading digit, so 12.3 goes out as "12.3" and zero as "0". The doc comment on the method has to be updated to describe the new format. A test should run under de-DE and check that the scale receives "Z", then "TA 12.5 g", then "Z", then "TA 0 g". It must restore the culture afterwards.

In `Open`, the `SerialPort` is a local declared inside the try block, so the catch cannot reach it. Any failure after the port opens therefore returns `ScaleDeviceFound = false` and leaves the port held. I will declare the port before the try block and have the catch call `ClosePort` on it when it is not null. A null port means nothing was created yet, so there is nothing to close. Wrapping everything in `using` would not work here, because a successful probe must hand the open port onward.

The model switch reads `modelResponse.Params[0]` whatever the reply type was. A reply without a model, like "I2 A", probably has no parameters. I will switch on that parameter only when the type is `ScaleModelFound`, and switch on null otherwise. The model then stays Unknown and the existing check rejects it, without depending on an exception. I still need to confirm that this rejection path closes the port itself. The test must prove the port is released in either case. It can resolve the pseudo-terminal behind the port name and count the process's file descriptors that point at it, expecting zero after a failed probe.

Alongside this, the background worker should probably `continue` after answering `Closed` when a write fails, so a closed port keeps answering `Closed` on each later command. A test that sends two commands to a closed port, each with a timeout token, and expects `Closed` both times covers that.